The Entity Framework scaffolding dialogs can list model and data context classes, but nothing lists the classes that sit directly in one given namespace. The dialogs need that list, sorted for display, so users can pick a class from that namespace.

Today this provider builds only EntityFrameworkClassesData, holding model and data context classes. A dialog that wants the classes of one namespace has nothing to call. I'll add a method beside the existing one that takes the project and a namespace name. It walks the symbol scope from the solution's PSI services, using LibrarySymbolScope.FULL, and keeps a type only when its CLR full name equals the namespace plus "." plus its short name. That rule drops types in nested namespaces and nested types. It checks myLifetime on each step so a closed dialog stops the walk. The new ScaffoldingClassesData type sorts the entries in its constructor, so the method does not sort.

Each entry is presented as "ShortName (FullName)" and marked as existing. This gives the combo boxes the shape they already use. The method does its work synchronously and returns a finished Task, so callers can await it like the async members elsewhere. Because the scope is FULL, library types can match as well as project types. I should check whether that is wanted.

A test should cover three cases. A type in a sub-namespace is left out. A nested type is left out. An empty namespace name gives no matches.